The tests repeat the same setup again and again. Several of them build a stone wall whose stone sits only in a nearby chest. Others build a carried axe worn down to 30 durability, with a workbench close by and a recipe tying the axe to it. Each test spells this out line by line with small differences, so it is hard to see what a test is really about, and a change to the setup has to be copied everywhere. I want these common scenes written once and reused, so each test shows only what is special to it.

Two scenes keep coming back in the test fixtures. The first creates a Stone item, puts a stack of it in a chest, places a stone_wall Piece and sets m_resources to a single Req for that stone. BuildingUsesMaterialsThatAreOnlyInAChest and ConflictingPluginTurnsChestCraftingOffWithAWarning each build it by hand. The second creates an Axe, adds it to w.Carried, sets m_durability to 30, places a piece_workbench and adds a Recipe to w.Db.m_recipes. The repair-message test and the test with the smelter each build it by hand, in slightly different ways.

I'll add two methods on World, next to Chest and Place, since those are what the scenes are made from. StoneWall(stone, out chest) returns the Piece. WornAxe(out workbench, out recipe) returns the worn ItemData. The out parameters let the tests that care about the chest, station or recipe reach them. Other tests can discard them. A test that needs a stricter recipe, like one that sets m_minStationLevel, can change the returned Recipe after the call, so I don't need an extra parameter for every variation.

Using one shared setup means some small details change. BuildingUsesMaterialsThatAreOnlyInAChest puts its chest at 5 m, but the helper will put it at 3 m like the other callers do. That test is about the stone being only in the chest, not about the distance, so 3 m should still be in reach. In the smelter test, the recipe currently points at worn.m_dropPrefab's ItemDrop, and the workbench has no m_name. The helper will use the axe ItemDrop directly and name the workbench "$piece_workbench". That is probably the same prefab, but I need to check that the auto-repair assertions there still hold.

Nothing outside the tests changes. What matters is that every rewritten test keeps asserting the same behaviour. Building takes the stone from the chest. Repair prints the localized msg_repaired message. The conflict warning still turns chest crafting off. The settings loop in the smelter test runs as before. The full suite should pass unchanged, and no test should need a new assertion.